In civil mode, the pile list (sht_杭一覧) should label its building column "区分" instead of "号棟", as the ribbon checkbox and the colour dialog already do. The column header still reads "号棟", so the screen shows mixed terminology and confuses civil users.

CivilMode rewrites "号棟" as "区分" in three places: a header of sht_杭一覧, the text of RibbonCheckBox区分を表示, and f_Colors.rdo_NumberColor. The header it edits is ColumnHeaders(1). Elsewhere in frm_main, column 0 of sht_杭一覧 is read as a display flag and column 1 as a checkbox when its editor is a CheckBoxEditor. So column 1 is probably the check column, and its caption has no "号棟" to replace. The Replace call then does nothing, and the real building column keeps its old label. That column is most likely index 2, so I'll point the replacement at ColumnHeaders(2).

I'm keeping the Replace approach rather than setting a fixed caption. The header may hold more text around "号棟", and Replace keeps the method harmless on a second call, as its comment says. I should still confirm in the sheet setup that index 2 is the building column. A test should check that after CivilMode the header at index 2 contains "区分" and no "号棟", the column 1 header is unchanged, and a second call changes nothing.